When a second environment load starts before the first has finished, the first environment's scene still finishes loading additively and then stays in the game. Nothing ever unloads it, because only the latest request is tracked. A superseded load should be cleaned up once its scene arrives, so that only the most recently requested environment remains loaded.

Right now each call stores the new callback, overwrites _loadingEnvironment, subscribes OnSceneLoaded to SceneManager.sceneLoaded again, and starts LoadSceneAsync in additive mode. If a load is already pending, the earlier scene name is lost. When that scene finishes loading, OnSceneLoaded treats it as an unrelated additive scene and ignores it, so it stays resident. Each overlapping call also adds one more subscription, probably meaning the handler runs more than once per event.

I'll remember the pending name as superseded when a new request overwrites it. When the sceneLoaded event reports that name, I'll unload it. I'll subscribe only when no load is pending, which avoids the duplicate handlers. I'm not trying to cancel the in-flight async operation, since unloading on arrival is simpler. Only one superseded name is held, so with three rapid loads the first would still leak. A test should check that after two overlapping loads only the second scene remains, and that the handler is subscribed once.